Folder conversion fails when a source folder path starts with "Top of Personal Folders" but contains no backslash. The conversion throws instead of copying the folder. Such a folder should convert with an empty path, and the converter should keep going.

Today the converter sets folderItem.Path by removing everything before the first backslash from SourceFolderItem.Path. That turns "Top of Personal Folders\Inbox\Sub" into "\Inbox\Sub". When the prefix matches but no backslash exists, IndexOf returns -1 and Remove throws. The existing comment says the exception gets wrapped further down, so the whole item fails over a path that only lacks a separator. I keep the same prefix check and, when IndexOf finds nothing, remove the full length of the path instead. That leaves an empty path rather than inventing a "\" or keeping the prefix. Paths without the prefix still are not copied here.

The sibling converter has the same Remove/IndexOf pattern and needs the identical guard so both behave alike. Its comment also needs updating. Tests should cover four cases: a path exactly "Top of Personal Folders" yields an empty path; a path with that prefix plus other text but no backslash also yields an empty path; a normal nested path still keeps its leading backslash; and a non-prefixed path is left untouched.